Two behaviours have no test today. Saved logins should be written encrypted to the game archive, so the user name never appears in plain text in the file, and read back on the next start: the last user, a recent-accounts list that leaves that user out, names lowercased, and re-login and deletion kept up to date. A PC build keeps no password, so nothing logs in by itself. Separately, the update check test should show that a check right after a pull asks nothing and only waits, and that a real pull is announced at once.

The archive test has to touch the real file, `GameArchive.dat` under `Application.persistentDataPath`. I save whatever bytes are there first and restore them in a `finally`, or delete the file if there was none. That way a developer's own saved logins survive the run. The test starts from a deleted file, so a fresh `GameArchive` must report a null `LastLoginInfo.userName`. Then I log in as "Gil" and "Hal" through `onLogined` with `TLoginInfo.BuildWithPwdMD5`. I check that the file text does not contain "hal", which is enough to show the name is not stored in plain text. I don't go into how the encryption works.

A second `GameArchive` reads the file back. I expect the names lowercased: the last user is "hal", and `RecentAccounts` holds only "gil", because the last user is not repeated in the list. On this build no password is kept, so `PasswordMD5` comes back null and `hasValidOnlineUser()` is false. I note that in a comment so the null doesn't look like a bug. Logging in as "gil" again should make "hal" the only recent account. Deleting "hal" with `deleteRecentAccount` should leave the list empty. Each of these is checked through a new `GameArchive`, so the result has to come from the saved file and not from memory.

In the update controller test, the local `Run` helper calls `Check` and then steps the engine up to 600 times until a `NoConfig` status shows up. Today `Run(false)` expects `ToPullConfig` as the final status. That means it steps through every iteration without ever seeing `NoConfig`, and it never shows whether a request was started. I want `Run` to assert that `PullingConfig` is the latest topic right after `Check`, so every real pull has to announce itself at once.

The non-reset case cannot go through `Run` any more, because within ten minutes of the last pull the check does not ask the server and would fail the new assertion. So I call `controller.Check(false, false, false)` directly and assert that the last topic is `ToPullConfig`, with a comment explaining the wait. The final `Run(true)` still checks that a reset pulls again and ends in `NoConfig`.